The ledger entry form and its sibling entry forms call shared helpers and settings whose names say nothing about what they are: a short code for the foreign-currency switch, another for the local currency, others for the logged-in user, the two rounding precisions, the button and editor styling, the module-open check and the journal writer calls. Reading or reviewing the save, delete and rate logic means guessing what each one does. Please give these members names that describe their meaning, everywhere they are used, so the forms can be maintained with confidence. Nothing the user sees or the database stores should change.

Today the form reads several `AppSettings` members whose names are unclear: `aoly` decides whether the currency and rate editors are shown, `aogz` is compared against the selected currency to lock the rate editors, `aoik` goes into the audit log and the stored user column, and `aohd` and `aoha` are decimal counts passed to `Math.Round`. `ValueConverter.aopc` and `aopd` style the buttons, panel and date editor, `accessChecker.arqd` gates editing, and `journalWriter.ajzj` has two overloads, one taking only a document code and the command, one taking a full ledger line. Every one of these needs a lookup before the logic makes sense.

The cause is only naming; the logic itself is consistent with what the names ought to say. So I rename rather than wrap: adding descriptive aliases beside the old members would leave two spellings of each thing across the forms and make the next reader wonder whether they differ. A straight rename keeps one name per concept. I pick `ForeignCurrencyEnabled`, `LocalCurrency`, `LoggedInUserId`, `PriceRoundingDecimals` and `TotalRoundingDecimals` for the settings, `ApplyButtonLook` and `ApplyEditorLook` for the styling helpers, and `IsModuleOpen` for the access check. The two `ajzj` overloads get separate names, `WriteHeader` for the one that takes just the document code and `WriteRecord` for the per-line call, so that call sites no longer rely on argument count to tell them apart. The comments around the short overload say it clears the previous document's ledger lines in the same batch, so I still need to confirm against its body that the name I give it reads correctly.

The rename has to land in every caller at once or the build breaks. Besides this form, `LedgerEntryForm2`, `RecordEditForm5` and `DocumentEntryForm` use the same settings and styling helpers, and they also touch `priceCalculator.urd`, `ValueConverter.aope` and the `DocumentTypes` codes, which get descriptive names in the same sweep. Comments that mention the old names, such as the one in `UpdateFromRateState` and the one explaining the rounding on update, are updated to the new names so they stay accurate.

Edge cases are about not changing behaviour by accident. The two rounding settings are easy to swap: the insert path rounds the intermediate conversion with `aoha` and the update path with `aohd`, and the final `targetAmount` and the amount zero check use `aohd`. Each call site must map to exactly the member it used before, so `aoha` becomes `TotalRoundingDecimals` and `aohd` becomes `PriceRoundingDecimals` with no reshuffling. Likewise `aopd` stays the editor look and `aopc` the button look in the date editor branch keyed on `EditMode.Fm02F20`, and the delete path still calls the short journal overload before deleting detail and master rows.

Because these are renames across shared classes, I also need a look at any other files outside these four that reference the old names, including any reflection or string-based lookups, since those would not be caught by the compiler.

A test should pin that behaviour is identical: for fixed amounts and rates, the insert and update paths produce the same stored target amounts as before; the currency and rate editors are hidden when the foreign-currency setting is off; the rate editor is disabled when the chosen currency equals the local currency; audit entries and the user column carry the logged-in user id; deleting a document still removes its old ledger lines within one batch; and editing one still removes its old ledger lines and writes two new ones within one batch.